In the glyph editor, undo after moving objects with the arrow keys sometimes stops working. Once a key that opens a message has been pressed, later arrow moves are not saved for undo. Each run of arrow steps should always be undoable.

Right now frmVisualGlyph_KeyDown increments iKeyPressed for every KeyDown, whatever the key and including auto-repeat. The arrow branch saves the objects only when the count is 1, and the count is reset on KeyUp. The problem comes from keys whose handling opens a message or another window. That window probably receives the key's release, so the form's KeyUp never runs and iKeyPressed stays above zero. After that, no arrow press brings the count to 1, so no undo state is stored until something else resets it.

I could try to reset the counter wherever a dialog is opened, but that spreads the fix across every branch. It is simpler to count only inside the arrow branch, just before the check. Arrow keys open nothing, so their release should come back to the form and clear the count. Holding an arrow still auto-repeats and increments, so a held key still stores one state per run. I will add a comment saying why other keys are not counted.

A related problem needs a separate fix: frmInputGlyph should act on Enter's release so that the key-up does not reach frmFormattedText. Tests should check two things. After a key opens a message and that message is closed, the next arrow move must be undoable. A held arrow must store only one undo state.